The command runner that drives the game screen from text commands cuts every line at the second space, so any GameObject path containing a space is truncated. Clicking "…/Interaction/CustomButton_Cycle Options", for example, reports "not reached" because only "…/CustomButton_Cycle" is looked up. Scene names and tree roots with spaces have the same problem. Path arguments for tree, click, enter, leave and scene should take the whole rest of the line. "type PATH TEXT" should still accept multi-word text. This lets the new screen tests reach every control by its real name.

Right now `Run` trims the line and calls `Split(' ', 3)`, giving the command, one word, and a remainder. For most commands the path is `words[1]`, and `target` is looked up before the switch for every command except tree, mouse and scene. The remainder only matters to `type` (the text) and `mouse` (the Y coordinate, through `words[2].Split(' ')[0]`). So a path like "Entry_Mode/Interaction/CustomButton_Cycle Options" loses everything after "Cycle", and `GameObject.Find` gets a path that does not exist. The new tests drive those cycle buttons by name, so this has to be fixed.

I'll split the line only once, into the command and `rest`, and treat `rest` as the path for tree, click, enter, leave and scene. `type` has no clean answer, since both the path and the text may hold spaces. Text is the part that really needs spaces, and the paths the tests type into probably have none, so I'll split `rest` at its first space there: path first, and everything after it as the text. I'll write that rule in a comment and keep it in the help line. `mouse` splits `rest` on spaces and takes the first two tokens, which behaves as before.

Moving the lookup of `target` into the click, enter and leave case also helps when there is no argument. A bare "click" used to pass the null-target check and then throw on `words[1]` in the message. Now it looks up an empty `rest` and prints "not reached: " with nothing after it. I think `GameObject.Find("")` returns null, but I should check that. A bare "tree" still lists all root transforms, because `rest` is empty. `type` with only a path still sets the field to an empty string. A bare "mouse" still throws, now on parse where it used to throw on `words[1]`. I'm not changing that here.

The tests should click a path that contains a space (the "CustomButton_Cycle Options" buttons) and see the value change. They should type text with several words into a field and read it back whole. A scene switch ("scene Game", then "scene MainMenu") should still work. One more check: the "not reached" and "no input field" messages should quote the full path they tried.